When icons are added from the settings form, the copy and the duplicate check use an "icons" folder, while the icon lists are filled from "Icons". Both should use the same folder, and each added icon should then appear once in every icon list.

Right now the add-icon loop in frmSettings builds two paths with "\icons\". It uses one to check whether a file of the same name already exists, and the other as the FileCopy target. After each copy it calls RefreshIconsLists, which reads Application.StartupPath & "\Icons". Windows probably treats the two spellings as the same folder. Still, the folder being written and the folder being read are named two different ways, and on a case-sensitive file system they would not match. I'm changing both paths to "\Icons\" so they match the folder the lists load from. A shared path constant would be tidier, but matching the spelling is the smaller step for now.

Because RefreshIconsLists is called once per copied file, it has to rebuild the lists instead of adding to them. I'm making it clear imglstTree and every lstIcons before it loads. Otherwise, adding several icons would list earlier icons again on each pass. Two paths stay as they are. A file whose name is already in the folder is logged and skipped, and a file that cannot be read is caught and logged, so the rest still get copied. A test should add two new icons and check that each shows up exactly once in every list. It should also add a file whose name is already present and check that it is skipped. Finally, it should include one unreadable file with others and check that the readable ones are still copied and listed.